The method that writes a patch definition to JSON is hard to read. Its local variables have names that describe something else: the object being built is called `updaterSafeModeIndexUrl` and the entries array is `assemblySearch`. The calls also carry casts that add nothing. Sibling serializers in the same namespace have the same naming problems. I want this method to read plainly, with names that say what each value is, and to match the cleaned-up style of the related serializers. The JSON it produces (keys, values, order and entry shape) must stay exactly as it is today.

Right now `ToJsonNode` builds a `JSONObject` held in a variable named `updaterSafeModeIndexUrl`. It adds From and To as strings, Hash as a string, and TotalSize as a number through an explicit `(double)` cast. It then fills a `JSONArray` named `assemblySearch` with each entry's `ToJson()` and adds that array under its key. Every value is also cast to `(JSONNode)` before `Add`. Those upcasts are redundant because the `JSONString`, `JSONNumber` and `JSONArray` instances already convert implicitly. The variable names are misleading. Neither value has anything to do with an updater URL or an assembly search, which makes the method look as if it does something it doesn't.

I'll rename the object to `json` and the array to `entriesJson`, drop the `(JSONNode)` casts, and pass TotalSize straight to `JSONNumber`. `entriesJson` is the name the sibling serializers are moving to, so this keeps them consistent. I'm deliberately leaving the key strings alone, odd as some of them are. Their meaning is unclear from here, and any reader of this output probably depends on them, so changing a key would be a format change, not a cleanup. The key order, the loop, and the comments about From/To and double precision all stay as they are.

The one spot that needs care is removing `(double)` from TotalSize. If `JSONNumber` only takes a double, the implicit conversion gives the same value. If it has an overload for TotalSize's integer type, the stored value or its text form could change. I still need to check the constructor overloads before relying on this. A test should serialize a definition with known From, To, Hash, a large TotalSize and a few entries, and assert that the output text matches the pre-change output byte for byte. It should also check that an empty Entries list still writes an empty array.